dfraddapp keeps its own helper class for windows, processes, store-app icons and registry rows, and that class is spelled differently from the matching class in KBDMgr. The app should share the one KBDMgr helper so both tools behave the same and the logic stays in one place.

Right now the startup code calls Utililty.IsDotNetVersionInstalled and shuts down if it returns false. It then takes a named mutex to detect a second instance. On exit it releases the mutex only when this copy owns it, and it calls Utililty.ActivateApp for dfrcfg. The mode-app code calls the same misspelled class for app user model ids, install directories, manifest icon paths, back colours, visibility, COM-server checks and class names. KBDMgr already has a partial Utillity class, so I am putting dfraddapp's part into that partial class under the KBDMgr namespace. I am not keeping a second copy.

Every caller then needs a `using KBDMgr;` directive and the new spelling. The old class can then go without the build breaking on the missing name. It is probably also worth a look at whether IsDotNetVersionInstalled is provided by the shared part. A test should confirm three things: startup still exits when .NET is missing, a second instance still activates dfrcfg, and packaged-app icons still resolve HKCU before HKLM.